The vector accessor wrappers in Module1 take and return struct types with opaque two-letter names such as du, dt, dv, dw, dx, dz, ea, eb, ec, ed, ef and ga. Nested ones such as std.aa.__l2.bz also appear. Nothing in these names says what element type a vector holds or how deeply it nests. Reading or changing code like GetChunkAt or InsertByteAt therefore means cross-referencing stride math and callee bodies. The wrappers should use names that say what each vector holds and its nesting level, so the code can be read and changed safely. Behaviour must not change.

Today Module1 holds a long run of thin helpers over std::vector-shaped storage: GetXAt, InitXIterator, AssignX and ReleaseX for entries, nodes, items, slots, blocks, chunks, words, pairs, tokens, bytes, ints and ranges. Each one computes an address from the first-element pointer at offset 0, stores a back-pointer to the vector, or forwards to a routine such as dgj, dnn, dpb or dqp. The logic is fine. The problem is the types. A reader has to infer, for example, that ga is a vector of uint only because GetWordAt multiplies _Pos by 4 and casts to uint*. Likewise, dz is a vector of those, because GetChunkAt strides by 24.

The fix is a naming pass. I can read the element type and depth off the stride and the return type. GetIntPointerAt strides by 4 into int*, so dt becomes IntVector. GetPairAt returns dt at stride 24, so dx becomes IntVector2D. GetItemAt returns dx, so eb becomes IntVector3D. The same chain gives ByteVector, then DyElement, then ByteVector3D. It gives UintVector, UintVector2D and UintVector3D. It gives CompXVector and CompXVector2D, with DvVectorBase above that. It gives DsElement, DoubleVector2D and DoubleVector3D. ef is passed with a sbyte** value, so it becomes SbytePtrVector. The iterator types aw, ax and av become ByteIterator, ByteConstIterator and IntIterator. The nested __l2 types bz, cc and cd, which Init*Iterator fills with a back-pointer, become UintVectorRef, ByteVectorRef and IntVectorRef.

I keep the names that already carry some meaning: DsElement, DyElement and DvVectorBase, plus the iterator types like std.Stamps.Stamp. A struct comment will record that DsElement holds doubles, DyElement holds ByteVectors and DvVectorBase holds CompXVector2Ds. Renaming those too would widen the change for little gain. An alternative would be typedef-style aliases next to the old names. C# `using` aliases are file-scoped, though, so they would not help across files, and two names for one struct is worse than one good name.

This has to be a consistent rename across the project, not just this file. The struct declarations in the std namespace need new names. The helper file with AssignPointer, ElementAddress, NoOpRange and AsVectorPointers needs its signatures updated. The release routines drt, dqp, dqx, dow, drg, dpf, dpi and dpb need new parameter and cast types. Their allocator casts (hn, hq, hu, hl) need names too. Other companion types also get names, including the gz view struct and the gq–gw deque and string structs. I still need to sweep for remaining callers, including any code that calls GetStreamEntryAt or the Assign* helpers with the old types.

The risky edge is mislabelling a type. All these structs are Size = 24 with no fields. A wrong name would therefore still compile wherever pointer casts go through long. Because of that, I check each name against the stride the code uses: 1 for bytes in GetBytePointerAt, 4 for int and uint, and 24 for vectors of vectors. I also check it against the callee that frees it. The method bodies must stay byte-for-byte the same apart from cast type names: the `_Pos * 24` and `_Pos * 4` arithmetic, the `*(long*)a` loads and the forwarded calls.

For tests, behaviour is what must stay fixed. A round trip would fill a nested uint and byte structure through these helpers. It would then read elements back through GetNodeAt, GetChunkAt, GetWordAt and GetBytePointerAt, and finally release everything. It should give the same values and no leaks or crashes as before. A build with no leftover references to the old names is the other check.